Several Grasshopper components read badly. In the data-package receiver, a list named as if it held projects actually holds one data package per variant. The output-change flag has a misspelled name. The list of variant name patterns has an unclear name. Worst, the two lists of data paths in the change check are named the wrong way round: "added" holds paths that are no longer wanted. Nearby upload, geometry, plan-library and space-type code has similar typos and vague names. I want every name to say what it holds, with no change in behaviour, so these paths are easier to maintain and don't invite bugs.

In the receiver worker, the method that builds one FinchDataPackageType per selected variant is called GetProjectList. Its result is stored in projectList and looped over as if it were projects. It does resolve the full project once through GrasshopperHelper.GetFullProjectData, but what it returns is data packages, so GetDataPackages and dataPackages describe it correctly. Renaming it is low risk because the method is private to the worker, so any other calls to it would have to be in the same class. The boolean from CheckOutputChange is named checkOutoutChange. That is misspelled, and it also reads like an action, not a result. outputChanged reads correctly where it is used, in the two guards that decide whether cached variantDatasInfo and variantDatas entries can be reused.

The one real trap is in CheckOutputChange. It takes component.currentVariantDataInfoList.Except(variantDataInfoPathToDownload), which gives paths we had before and no longer need, and names that addedDataPaths. The opposite set difference is named removedDataPaths. So the names are swapped. The early return only tests whether both counts are zero, which is symmetric, so the result doesn't depend on the names. I'll swap the names rather than swap the expressions, so each expression keeps computing exactly what it computes now. After that I still need to check any later use of the two variables in this method. If one of them feeds a log message or decides which paths to download, the meaning changes with the name, and that code needs checking against the corrected meaning.

In the variant selection code, wildVariantDataInfoNames holds the lowercased lines of parent.selectedVariants. These are name patterns that get matched against variant names, not data-info names, so variantNamePatterns fits better. The logic stays the same. The text is split on the characters of Environment.NewLine, and a single "*" entry still returns allVariants. Splitting on each character can produce empty entries on CRLF input. That is existing behaviour, I'm not touching it here, and it should probably get its own look.

In the handler that reacts to changed data paths for a variant, currentVariantDataInfoList is cast to IEnumerable<string> before Intersect. The field is probably a List<string>, and in that case the LINQ extension binds the same way without the cast, so I'll drop it. If its element type turns out not to be string, the compiler will tell me right away.

The same cleanup goes into the neighbouring files, all as pure renames. In the upload component, numerOfProjects becomes numberOfProjects, storyHeighTask becomes storyHeightTask, and the loop variable i becomes finchDataPackageType with its value held in finchDataPackage, not variantData. In the manifest code, branches becomes dataPackages. In the plan library, sso becomes splitOptions, and the literal "public" that pt.Visibility is compared against becomes PlanTemplate.VisibilityPublic, which I need to confirm holds that same string. In the space-type output, package becomes spaceTypes. In the geometry helpers, walls and wall become dividers and divider, since they are Divider objects. Every reference in each method has to move with its name, or the build breaks. The user-facing "To many projects" error text stays as it is.

Since none of this should change behaviour, tests should pin down what the current code already does. CheckOutputChange should return false when the requested data paths equal currentVariantDataInfoList, and true when a path is added and also when one is removed. The "*" pattern should return every variant. Reconnecting an unchanged receiver should still reuse cached variant data. The plan library's public flag should come out the same for public and non-public templates.